In the user script collection, replacing an item by index only swaps the list entry. The name-lookup dictionary keeps the old script, the new script's parent group is never set, and duplicate or empty names are let through. Index assignment should keep everything consistent.

Right now both the typed indexer and the non-generic IList indexer write straight into _collectionList[index]. Every other path, such as AddHelper, probably goes through validation, sets ParentGroup and registers the name via AddItemToDictionary. Skipping that on set leaves _collectionDictionary pointing at the replaced script under its old name, the new script unfindable by name, and its ParentGroup stale. The fix is to route the IList setter through the typed indexer and do the work there, so there is one path. That path rejects null, rejects an empty name, rejects a name already used by some other entry, removes the old name, sets the parent, stores the new script and re-adds it to the dictionary.

The ReferenceEquals check against the old item matters. Writing the same script back, or a renamed replacement that reuses the old name, must not count as a duplicate. Tests should cover: name lookup after a replace; the old name gone from the dictionary; ParentGroup set; a duplicate name throwing with the list unchanged; and the IList path behaving the same way.